The rain water harvesting view table does not agree with what the marking form records. Structures that were marked either do not appear, or appear without a type name and with an empty height, because the view looks for marks and type names in places the marking side probably does not use. The view should list each marked structure with the type's display name as the marking form offers it, and with a height measured between the two level marks that form places. Engineers rely on this table to check harvesting capacity, so a blank or missing row is misleading.

The fill routine sets `_Project.ObjType` to `DrawingObjectType.RainWaterStructure` and calls `GetMarkObjDetails`. It then filters the returned marks three times, for height, freeboard and area, each time by that same object type. For every tank row it builds a `WaterTankType` and reads its type from an XML file. A copy in the rule set folder wins over the static copy. The `DisplayName` found there becomes the first cell, and a tank whose display name is empty is left out of the table. Height is the distance between the first two marks whose `ObjectFace` is 'Bottom Level' or 'Top Level'.

I think three things disagree with the marking side. The object type should probably be `RainWaterHarvestingStructure`, so the marks the form saves are never returned, or never pass the filters. The type codes stored in ObjValue5 come from the list the marking form offers, which is the `RainWaterHarvesting` list, not the water tank type file. Because of that the display name lookup comes back empty and the row is silently skipped. Last, the level marks are probably saved with the faces 'Start Level' and 'End Level', so the height filter finds nothing and the height stays 0. Other forms are being moved to renamed object types in the same way, for example `SepticTank` and `IsRoomLink`, so here I only need to follow the same naming.

For the display name I load the `RainWaterHarvesting` table from `Global.DataStaticFilePath` plus its `FileName`. Then I `Select` the row whose TypeName matches ObjValue5 and take its `DisplayName`, or an empty string when nothing matches. I pass the value through `EscapeFilterValue` so that a quote in a type code cannot break the select expression. This is the same care the RowFilter strings already take. An alternative would be to keep `WaterTankType` and add the harvesting types to its file. That would give the two forms two lists to keep in step, so I read the list the marking form already uses.

This drops the rule-set-over-static precedence that the old lookup had. I need to look at how the marking form loads its list. If it also reads only the static file, matching it is correct. If it honours a rule set copy, the view should do the same. An unknown or removed type now gives an empty display name, and the existing `IsNullOrEmpty` check keeps such rows out, which matches the current behaviour for nameless types.

The height, freeboard and area filters all switch to the new object type. Only the height filter changes its face names. The freeboard and area face conditions stay as they are, and I should confirm they still match what the marking form writes. With fewer than two Start/End marks the height stays 0 and the cell is left empty, as before. When more than two exist, the first two rows are still used. The `Rows.Clear` at the top still prevents duplicates on a second fill. The `RainWaterHarvesting` table is loaded again for every tank, which is acceptable for the small number of structures a plan has.

A test should mark a harvesting structure of a known type with Start Level and End Level marks a known distance apart, then open the view. It should check that a single row appears, that it carries the type's display name from the harvesting list, and that the height matches the distance in metres. A second case should give a type code that the list does not contain and check that no row is produced.